Copying one scene object onto another needs test coverage. The test for copying should confirm that the destination takes the source's name while its own transform keeps the Guid it already had, so copies do not break references to that transform.

The copy test already checks materials: copying keeps the rendering mode, the same texture instance and a file name built from the new Guid. Object-to-object copying through CopyTo on scene objects has no check there, though. What I want to pin down is that when I create "Lamp" and "Other" with Scene.NewObject and call lamp.CopyTo(other), the name is carried over but the destination's Transform is not replaced or re-identified. A copy that overwrote the transform Guid would probably break anything that refers to the transform by id.

I am adding these checks to the end of the existing copy test rather than writing a new test, because the region already groups copy behaviour. I record other.Transform.Guid before the copy and compare it afterwards, and I assert that other.Name equals "Lamp". Whether CopyTo honours both today still needs a look. Since this is the only file changing, the test will show whether it does.